Numeric constants in the fruit-slicing code are written as casts such as ((float)180) and ((float)2), which makes simple math hard to read. They should be plain float literals. Piece-scatter forces and angle calculations must behave exactly as they do now.

In Fruit, the piece-spawning loop gives each piece an impulse of piece.right times Random.Range(((float)2), ((float)6)) times (1f + delta). Angle converts the Atan2 result to degrees with ((float)180) / Mathf.PI. These casts of integer literals produce the same float values as 2f, 6f and 180f, so the only problem is noise. The surrounding code already uses the f suffix, as in 1f + delta and 0f, so that is the form to follow. One thing to watch: Random.Range has an int overload with an exclusive upper bound. The arguments must stay floats, because dropping to 2 and 6 would silently switch to whole-number forces from 2 to 5.

The change is purely cosmetic, and behaviour stays identical. The same cleanup is needed in BonusManager.RandomDirection, where the Vector3 components and Random.Range bounds use the same cast pattern. A test should check that Angle still returns degrees, for example 90 for a point straight above. It should also check that piece impulse magnitudes still fall in the continuous 2 to 6 range before the delta scaling.